The room-object draw enums are missing states that these objects need. The Chozo statue key table already uses wrecked-ship slope-access states the enum lacks, and the Botwoon wall, escape animal and Noob Tube objects cannot express several of their drawing phases. All of these states should be representable so the project builds and each room object can draw every phase.

Today `BotwoonWallDraw` has only `Clear`. `ChozoStatueDraw` stops at `LowerNorfairClearedHand`. `EscapeAnimalDraw` ends at `Blank`, and `NoobTubeDraw` ends at `Opened`. The Chozo statue key map already has entries for `WreckedShipClearSlopeAccess` and `WreckedShipBlockSlopeAccess`, which are not enum members, so that code probably does not compile at the moment. The cause is the enums falling behind the code that consumes them. I am adding the missing members rather than dropping those key entries, because the key map and the other objects need the states. I add new members at the end of each enum so the positions of existing members stay the same. Some names, such as `BeamChoznoAt10` and `WateringItchkAt70`, have an unclear spelling. I keep them exactly as written so they match what the other code expects.

In the Chozo key map I add kebab-case keys for `Bombs`, `CrateriaCarryingHead`, `CrateriaMocking`, `Sitting`, `Standing` and `WreckedShipWaking`. The new Botwoon, escape animal and Noob Tube members probably need matching key entries and state registrations elsewhere, and I still need to check those. A test should pin down that every member of each draw enum has exactly one key and that no two keys are the same.